The loading screen is being reduced to log messages, so it no longer has observable state (IsClosed, Info, completion values). The menu tests that switch application configuration still wait on LoadingManager.IsClosed. They need another way to wait until reloading has finished, so they keep checking a real reload both after the switch and on restore.

Right now the menu test calls BaseApplication.GetInstance().SwitchApplication with the custom config and styles. It then asserts that StandIn.RunUntil(() => LoadingManager.IsClosed, 120) succeeds. The finally block does the same thing to restore the defaults with empty paths. LoadingManager is losing IsClosed and its other properties. The one signal left is Close(), which logs "[Chargement] Fin du chargement". That log line is now the only reliable sign that loading has ended.

Copying the console capture into this test would be ad hoc, and TestProgram's startup already needs the same capture. So I'm moving it into a shared RunUntilLoaded helper that takes the starting action and a time limit. The helper runs frames until the captured output contains the loaded marker, and it returns the log. The test can then assert Assert.Contains(cLoaded, ...) with the same 120-second limit in both places. The capture has to start before SwitchApplication runs, otherwise a fast load could log the marker before anything is listening. The finally block still restores the defaults so that Timeout goes back to 60.